In the adventure forge, clicking a card that can be upgraded sends the upgrade request straight away, with no confirmation. Players should first see a card-info panel showing the upgraded card's name and the cost, and the upgrade should only happen when they press that panel's upgrade button.

Today CardItem.SetUpgradeInfo sets onClick to the upgrade callback, so a click in PanelCardUpgrade runs the callback and a C2SAdventureUpgradeCard goes to the server at once. I am keeping the price, the enough-money flag and the callback on the item. OnPointerClick will then open PanelCardInfoUpgrade when isShowUpgrade is set and a callback exists, passing the card id, price, flag and callback, and it will return early. That panel's button runs the callback. Card tips and the plain onClick path stay as they are for every other card. I am handling this in CardItem rather than in each list that calls SetUpgradeInfo, so every upgrade list gets the confirmation step.

The forge test needs updating. After clicking the item it should check that the panel shows the upgraded card's name (CardConfig.GetItem(CardConfig.GetItem(100001).upgrade).name) and the cost "40". It should also record server.received.Count before the click and check that nothing was sent yet. Only then should it click btnUpgrade and expect C2SAdventureUpgradeCard for cell 5 and card 100001.